Fundamental signal data collected from the Mercury DSC comes back without experiment time. Users need elapsed experiment time in seconds alongside temperature, heat flow and the other core signals. It should be part of every standard acquisition, in both the single and multi signal lists.

Today FundamentalListCommon holds Temperature, HeatFlow, SampleTC, T0C, DeltaTC and DeltaT0C, and FundamentalMultiListCommon holds Temperature, HeatFlow, SampleTC and T0C. Neither asks for any time signal, so acquisitions built from these common lists probably have no time axis. Plotting against time, or working out rates, then has to lean on something outside the signal set. The DSCSignalIds enum already has ExperimentTimeSeconds, so nothing new needs defining. I only need to request it in both common arrays.

I put it first in each array so time leads the set the way an x-axis column would. That matters if any consumer reads these arrays by position instead of by ID. That is a risk to check: code that indexes by position, or assumes a fixed count, would shift by one. I should look at where these arrays are merged with instrument-specific lists, in case that creates duplicates. A test should assert that both arrays contain ExperimentTimeSeconds exactly once and that the existing signal IDs stay present.